Several methods in the video frame class do something different from what their documentation promises, and one branch runs for the wrong scaling method. The cell-filling path in the scaled-intensity routine is keyed to the sampling method when it belongs to decimation. The docs for the two-dimensional top-hat, beam width and percent-of-peak calls describe the wrong quantities or units: a Gaussian waist instead of plateau measurements, 2σ instead of 4σ, and a fraction instead of a percentage. Callers who trust these docs get wrong numbers. The branch and the documentation should match the real behaviour.

The scaled-intensity routine computes a scale from mEnergyDensityMultiplier, the shutter time and the gain, then branches on the scaling method. The special branch is described as filling values only when there is no shift, the requested size equals the frame size times the scale factor, and the frame divides evenly into cells. Otherwise the surface keeps its previous or zero contents. Working in whole cells like that is decimation, yet the condition tests ScalingMethod.Sampling. So a caller asking for decimation probably never reaches this path, and one asking for sampling gets cell behaviour it did not request. I am changing the test to ScalingMethod.Decimation and leaving the body and the scale formula alone. I still need to check the callers and the other branches to confirm which enum value each one is meant to handle.

The rest is documentation that has drifted from the code. GetTwoDTopHat returns a TwoDTopHatResults, but its returns tag still describes horizontal and vertical waist sizes as sqrt(2) times sigma, which looks copied from a Gaussian fit. A top-hat result holds the plateau's width and height measured as half-peak chords, plus power-density statistics and an effective area. The tag should say that, so nobody reads the fields as waists.

GetBeamWidth with no region takes the full-frame extent from ColtoX and RowtoY and passes the region overload's result through unchanged. Its doc says 2σ, but the value is 2w with w = 2σ, which is the four-sigma width. I am correcting both the returns tag and the inline comment. Fixing the docs instead of the arithmetic is right because callers already depend on the number they get. Halving it to match old prose would quietly change every reported width.

GetPercentOfPeak has the same problem with units. Its parameter doc and inline comment call percent a fraction, such as 0.86, but the value goes to the region overload unchanged and that overload expects a percentage, such as 86 or 13.5335. Anyone following the old doc would pass 0.86 and get the width at under one percent of peak. Only the docs change here; the value is still passed through untouched.

Tests should pin these down. Decimation with a matching size, no shift and an evenly dividing frame should fill the surface, while a mismatched size or a shift should leave it as it was. GetBeamWidth on a known Gaussian spot should come out near 4σ. GetPercentOfPeak(86, axis) should give the 86-percent width, clearly different from the 0.86 call. A flat plateau should give top-hat width and height that match its half-peak chords.